Two things are wrong with the dongle handles. Handle ids only ever grow, so a destroyed handle's id is never given out again. The OTA cells use that id as the dongle slot index, so opening and closing handles keeps pushing new ones onto higher, unused slots. Ids should be reused: a new handle should get the lowest id that is free.

Separately, after the device-name NV keys are written to a device through the NVR update, a fresh inquiry should report the new name. Without that, a user cannot confirm that a rename took effect.

Today `createHandle` in `BtApiManager` takes `next_id++` under the handles lock. After a `destroyHandle`, the dictionary entry is gone but the counter never goes back. Because the OTA cells treat the id as a slot index, a cell that closes and reopens its handle drifts to a different slot. My fix is to drop the counter and, under the same lock, count up from 0 until I find an id the dictionary does not contain. I'll note on the method why reuse matters.

I could instead keep a free list or a sorted set of released ids. The number of live handles is tiny, though, and a linear `ContainsKey` scan always yields the lowest free id with no extra state to keep in sync. A stack of released ids, by contrast, would hand back the most recently freed id, not the lowest.

The test should create three handles, destroy the middle one, and assert that the next `createHandle` returns the middle id. Every id below the middle one is occupied at that point, because it was taken before the middle id was assigned. So the assertion holds even if other handles exist, provided nothing runs concurrently. The test should then destroy all three ids so later tests start clean.

For the rename I want to extend the existing `updateNvr` test. It currently opens the dongle with `RACE_AIR_DONGLE_UPGRADE` and throws the messages away. I'll open it with `RACE_AIR_DONGLE_INQUIRY` and keep the message list, so that after the update I can call `inquiry_new` on the same handle. Then I'll deserialize the first message's `ObserverMsgResult`, parse its payload as `InquiryData153x`, and expect `device_name` to be "New Name". The fixture currently seeds Earbud L with a 0xF202 NvKey. I'll make that device a plain element, so the name seen on rescan can probably only come from the key the update wrote and not from a preset value. Whether the simulated inquiry already derives the name from that key still needs a look on the simulator side.